Bank account screen tests only cover deposit flows against the in-memory books fixture. Nothing checks what happens when a deposit batch is created while the financial group command endpoint cannot be reached. That batch should be kept as a pending financial posting. Retrying that saved posting once the endpoint is back should confirm the original request. It should not post a second deposit. After the retry the pending list should be empty, the deposit batch should total the original amount, and the status should say the original posting is confirmed. Add a screen-level test for this against a real signed-in app.

Today every test in this class goes through OpenAsync, which builds a view model from a Books fixture and then, in the same method, builds a MAUI app around a BankAccountView. It opens the window, sends a SelectedOrganizationChangedMessage, waits until an account is selected and the view model is idle, and returns the bundled Opened record. Because window creation is tied to the Books fixture, I cannot show a view model that I built from a different source.

The scenario I want needs a real signed-in app with its own DI container, so the posting service, sync options and remote sync monitor are the live ones. StandInApp.SignedInInstallAsync with a StandInBackend probably gives me that. So I'll split the window-showing half of OpenAsync into its own ShowAsync(BankAccountViewModel) that returns the Window, and OpenAsync will wrap it. Existing tests stay the same. I don't want a parallel OpenAsync overload that takes a service provider, because the only thing actually shared is "show this vm and wait for it to settle".

In the new test I seed an account, fund, payment method, donor type and one 100m income directly through the app's IDbContextFactory. Then I synchronize through IRemoteSyncMonitorService, so the records exist remotely before posting. I construct BankAccountViewModel by hand from the app's services. The FinancialPostingService is cast from the interface because it is passed for more than one constructor parameter of FinancialAccountingControlService. The optional parameter is passed as null, as the construction already passes it.

To force the pending state I read IOptions<FirebaseSyncOptions>.Value and save the current FinancialGroupCommandEndpoint. I then point it at a loopback address on StandIn.FreePort(), where nothing is listening, so the post fails with a connection error rather than a server rejection. That matters because the interesting edge is the request that may or may not have reached the server. Next I switch to the Deposits workspace, wait for exactly one candidate, select it and run CreateDepositBatchCommand. Exactly one PendingFinancialPostings entry must appear. Mutating the options object in place relies on the posting service reading the endpoint on each call rather than caching it, which probably holds but is worth checking.

Then I restore the endpoint and run RetryFinancialPostingCommand with the saved entry. The extra "1" argument to RunAsync probably answers a confirmation prompt. I need to check that RunAsync accepts it. The assertions pin three things together. The pending list must be empty. The selected deposit batch must total 100m, not 200m, so the retry did not post twice. The StatusMessage must start with "The original financial posting is confirmed.", which shows the retry confirmed the saved request instead of issuing a fresh command.

Last, the window is closed at the end, as in the other tests. The test also needs using directives for Microsoft.Extensions.DependencyInjection, for GetRequiredService, and Microsoft.Extensions.Options. No production code is part of this. If the retry path does not already reuse the saved request, the test will expose that.